The combat world that the mission build assembles is still missing parts the game code expects. Turret buildings and the armory have no crew ranking, so kills cannot raise a rank and the armory's production cannot be shortened by one. The level has no monolith, so a crew member cannot be sent to scan and collect it, and enemies cannot destroy it. Queuing a superweapon breaks the building info icons because they have no production slots. When the mission scene is loaded additively, the lander can end up without an off-screen warning indicator. Each of these should work as it does in the real game.

Right now `CombatPrefabs` makes pools for enemies and particles, gives every prefab building an off-screen warning indicator, and then builds the waves and the superweapons. Nothing in it gives a building a `RankingSystem`. The turret code path and the armory's production both go through `Building.rankingSystem`, so on these built buildings that field is probably null. Turret kills have nothing to feed, and superweapon production has no crew rank to read. I want a small `Ranking` helper. It adds the component, points its `building` back at the owner, and returns early if one is already there. That way the turret builder and the armory can both call it with no risk of stacking two components. I call it for the armory prefab next to the warning indicators, and for each turret right after its `BuildingHit` is wired.

The superweapon panel is already parented under the main canvas. The info icons panel, `UIBuildingInfoIcons`, still has no `iconsSuperweaponResearch` and `iconsSuperweaponResearchBar` arrays, and the queue display indexes into them once a weapon is being produced. I size both arrays to `superweapons.Length`, so the queue can never index past them. Each slot gets an icon image and a bar image under an inactive parent object, which matches how the game hides unused slots.

For the monolith I follow the description of the level's environment: it stands west of the landing point, at (-25, 0, 15). It needs a box collider on the "Monolith" layer with the "monolith" tag, so the crew tool's raycast recognises it as a target. The box is 2 by 6 by 2, centred 3 up. I also wire a `Monolith` and a `MonolithHit` to each other, give `MonolithHit` a mesh renderer, and link the timer HUD. The HUD gets an explicit `RectTransform`, because wiring the `MonolithHUD` alone leaves its `rect` empty. The scanner starts inactive. The animator needs the open and close clips by name, or playing them does nothing. The crew walk target sits a little to the side (2.5 on local x) so the crew member stops beside the monolith, not inside the collider. `healthbarScript` and `crew` start null. Nobody has been sent yet, and the monolith probably has no health bar in this world. I should check that `MonolithHit` copes with a null `healthbarScript`.

The lander is the awkward one. It is made by the mission world, not from a prefab, and when `02_missionScene` is loaded additively (not as the active scene) I need to make sure it still ends up with a warning indicator. A build step cannot do this because the lander only exists once the scene is made. So `MissionCombat` subscribes to `SceneManager.sceneLoaded`, and the handler only acts for that scene when it is loaded but not active. It unsubscribes before subscribing, so building the mission more than once does not stack handlers. The handler skips a lander that already has an indicator, so it never adds a second component. It passes a null builder, which is fine because `WarningIndicator` never uses the builder.

`MissionCombat` and the monolith both depend on layers, tags and the UI pool being ready. The monolith is built inside `_Combat` before that object's children are detached, so it ends up in the scene root with everything else. The mission scene's build still has to call `MissionCombat` after `MissionPrefabs`, as its summary says.

A test should pin down a few things. The monolith exists after landing, with the health given by `_Health` for MONOLITH in the DBGlobal table. Sending a crew member with the crew tool to a point just above it raises `AnalyzeMonolithEvent` and starts the analysis timer. The superweapon test should now wait until one second before the ATOMBOMB `_BuildTime` is up before checking the enemies, since production runs through the info slots. It should also leave out enemies that are already deactivated.